The channel status answer (getchlstatus_resp) has no test, so its wire format can change unnoticed. Clients rely on three details: channel ids are numbered from 1, a running channel whose pause is kept is reported as "pause" with a reservepause flag, and other channels come back as "false". These details should be pinned by a test next to the existing connect response test.

The test class already round-trips the connect response through Encode and a plain PacketBase Decode, then checks Cmd and the XML. The channel status response gets no such check, though it is the packet whose conventions are easiest to break: the list entries are four-part tuples of Channel, WorkType.type and two bools, and the encoded form does not simply echo them. I follow the existing pattern instead of building the XML by hand, because decoding through PacketBase is what a client actually does.

I build two channels on the same server and device with ChlID 2 and 3. The first is running with the first bool true, which is probably the kept-pause flag. The second is working with both bools false. After decoding I expect Cmd to be getchlstatus_resp and exactly two status nodes under /bts/list. The first should carry chlid "3", showing the one-based numbering, reservepause "1", and the text "pause". The second should read "false". I am not asserting every attribute, only the ones clients key on, so the test does not break on unrelated additions. The test needs System for Tuple, System.Xml for XmlNodeList, and Common for Channel and WorkType. No production code changes.